The decorate UI scripts use inconsistent formatting. Some attributes share a line with their field, several fields are declared in one statement, and single-line if/foreach bodies have no braces. We want these files brought into one consistent style so they are easier to read, review and safely extend, with no change in behaviour.

This is a style pass with no change in behaviour. In the furniture helper, `close` has its `[SerializeField]` on the same line as the field. In the cancel path, the `isFree` check and the `OnFurnitureHelperCancel` null check both guard unbraced single statements. I am moving the attribute onto its own line and wrapping each guarded statement in braces. `DataBase.Instance.Place` still runs only when `isFree`, and the event still fires with `categoryId`, `isFree`, `true`. The same rules apply to the sibling lower-decorate script: one field per declaration, each with its own attribute, and braces around the `Clean` loop and the early return and callbacks in the door logic.

Splitting the multi-field `[SerializeField]` line keeps each field serialized, so the Unity inspector bindings should be unaffected. That is still worth checking in the prefabs. I am deliberately not switching to the `?.Invoke` form, because this pass is about formatting only. Existing tests should pass unchanged. Any test should simply confirm that cancel still places the free furniture and raises the event as before.